The valve-closing analysis ("关阀分析") fails when the selected pipeline layer's caption lacks "管线", for example a layer renamed to plain "给水". It should still find the matching "给水阀门" valve layer and run normally, so renamed layers keep working.

Right now the code takes lineLayer.Caption and cuts it at IndexOf("管线"), then appends "阀门" to find the valve layer in globeControl1.Globe.Layers. When the caption has no "管线", IndexOf returns -1 and Substring(0, -1) throws, so the analysis dies before it reaches any valves. I want a caption without "管线" to be used whole as the prefix. So "给水" becomes "给水阀门", the same layer that "给水管线" leads to. I'll guard the Substring with a check that the index is greater than -1 and leave the caption unchanged otherwise. That is simpler than adding a second lookup path, and it keeps the existing naming convention. I'll update the comment to match.

A caption that contains "管线" somewhere other than the end still gets cut at its first occurrence, as it does today. The test renames the "给水管线" layer's caption to "给水" after the existing clear step. It should check that clicking "关阀分析" reports nothing, meaning the Click result is empty, and that valve 3 gets its "JS-V03" label again.